Reprinting a cheque whose fiscal response is already stored still bumps the Kenya bill counter. No new sale goes to the fiscal service, yet later invoices skip a number. Only an actual send should move the counter, so InvcNo values stay contiguous.

In this file the counter is incremented and saved right after the receipt markup is built. It happens on every successful pass through that block, so a print that reuses a stored response advances BillCounterKenya.INSTANCE.Counter just as a fresh sale does. The code already has `order`, and a non-null `order.Response` means the reply came from storage rather than a new send. The simplest correct rule is to increment and save only when `order?.Response` is null. The null-conditional also covers the case where no stored order exists. Failures still leave the counter untouched because the increment sits after the work that can throw.

The cheque task processor has the same flaw. Its comment even says a cached reprint advances the counter. There `GetOrSendFiscalData` already decides whether to send, so I'll have it report that through an out flag set only after the response is stored, and gate the increment on it. A test that prints, then reprints, should pin the saved counter: the existing reprint test should assert `Front.SavedCounter` is 2.